Several results in the LANTATOR test reports are wrong. The per-cable-type summary for a job leaves out cable types that have no tests, where they should still appear with empty counts. Report datasets get one table too many, and the table count is always taken from the twisted-pair layout whatever the test type. The "Pair Data" tab result shows Pass only when exactly one test is selected, and gives a single row for the whole ID list instead of one per test. The ACR-N pair list also repeats one pair and leaves another out. All of these should report correctly.

The cable-type summary query builds a fixed list of cable types and left-joins `test` onto it, but then filters on `b.ParentID=@JobID` in the WHERE clause. A WHERE condition on the right-hand table of a left join throws away every row where `b` is null. So any cable type with no tests in this job disappears from the result, and the grouped summary loses rows that the fixed list is there to guarantee. Moving the job condition into the ON clause of the `test` join keeps the outer-join meaning. Every cable type survives, and only tests from this job are matched. The later joins to `Wiremap` and the `d` subquery key on `b.ID`, so they still limit themselves to the same tests.

In `GetDataSet` the loop runs `i <= GetRelationCount(...)`, one index past the count, and always passes "Twisted Pair" instead of the `TestType` argument. The extra index asks `GetDataTable` for a relation that does not exist. Using the fixed type gives the wrong number of tables for any other kind of test. The fix is the usual strict bound with the real test type. I still need to check the callers that index into the returned tables, to make sure none of them relied on the extra table or on the twisted-pair count.

For the pair data, `CreatePairDataResult` returns Pass only when exactly six rows say Pass. That matches the six union branches for one test. With two or more test IDs in `@TestIDs`, the query returns six rows per test, so an all-pass selection never comes to six and drops to *Pass or Fail. The rule that fits any number of tests is "at least one row, and no row other than Pass". That also stops the result depending on how many branches the query happens to have. I am updating the comment on the query to match, since it currently warns that adding a branch changes the outcome. An empty table is not a Pass, so it falls through to the *Pass and *Fail checks and ends as Fail, which is the safe reading of "no data".

`CreateTabResultsTable` currently writes one "Pair Data" row whose `TestID` is the whole comma-separated list. With more than one ID in the list, that can never match a single test elsewhere in the tab results. I will work out the merged result once, then split `TestIDs` on commas and add one row per trimmed ID, each carrying that same result. The pair-data query is not split per test, so each ID gets the combined verdict, and the summary comment should say so. I am assuming the IDs are plain numbers with no quoting. That is worth checking where `TestIDs` is built.

The non-LanTEK-I ACR-N header lists "4,5-3,6" twice and never "4,5-7,8". The fix is to replace the second copy, which gives the six unique pair combinations in the same order used elsewhere. Column order matters if the values are read by position, so I am keeping the positions the same and only correcting the label.

Tests should check several things. A job with tests for only some cable types still returns every cable type from the fixed list. `GetDataSet` returns exactly `GetRelationCount(JobType, TestType)` tables for a non-twisted-pair type. Two all-pass tests give Pass on two "Pair Data" rows, with one ID each and no spaces. A single *Pass row among Passes gives *Pass. An empty pair-data table gives Fail. The ACR-N label contains no duplicate pair.